A UI component that switches between portrait and landscape anchors subscribes to screen layout change events and never unsubscribes. After the object is destroyed, the event system still holds its callback. Destroyed objects should stop receiving layout events and should no longer be kept alive by that reference.

In Start, the component saves its portrait anchorMin and anchorMax. It then calls DomainEvents.RegisterDomainEventHandler with a lambda that calls this.Layout(evt.IsLandscape). The existing comment already says nothing removes this handler. So the closure keeps a reference to the component after it is destroyed. The next ScreenLayoutChangedEvent would then call Layout on a dead MonoBehaviour, which probably touches a destroyed RectTransform.

My fix is to keep what the register call returns in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. I still need to confirm that the register call returns the handler and that an unregister method taking it exists; the assignment depends on that return value. I pick OnDestroy instead of OnDisable because the registration happens once in Start, so it matches that lifetime. One edge case: if the object is destroyed before Start runs, the field is still null. I need to check that unregistering null is harmless. A test should destroy the object, raise the event, and assert that Layout is not invoked.